The document preview in the view-documents form no longer builds against the current settings definitions. The local setting that remembers which example trust to preview was renamed, along with several other setting names, and this form still uses the old name. The form should read and save the remembered trust under the current setting so that, once a trust is picked, later previews reuse it without asking again. The form's references to file and database types should also resolve cleanly alongside the rest of the project, so the whole solution compiles.

When the preview code builds its sample data, it reads the remembered trust ID from TrustsDB.Global.LocalSettings, converts it with Conversion.ToInteger, and opens SearchTrustForm when the value is 0 or ForceSelection is set. After a choice it writes the ID back with SetSetting. Both calls use LocalSettingType.ExampleTrustIDForDocumentManager. The local setting names are being reorganised across the project: other forms are moving from ShowTrustAlerts and PreferredPersonID to their new names, and Admin now reads the backup folder through LocalSettingType.BackupPath. So this member is probably gone, and both the read and the write here have to move to the renamed member for the document template manager's trust ID. Both places must use the same name, or the saved choice would never be found again.

If the settings store keys values by the enum name, an ID saved under the old name probably won't carry over. That is harmless here. The read falls back to "", which converts to 0, so the user is asked to pick a trust once and the new setting is saved. I don't want to add any migration for this one value. The prompt already handles a missing setting, and the other renamed settings in the same rework get no migration either.

The second part is how types are qualified. The FileInfo objects for Client1Template, Client2Template and FileInf are declared as System.IO.FileInfo but constructed as New IO.FileInfo. I'll spell the constructor as System.IO.FileInfo too, so it matches the declarations and can't bind to some other IO that happens to be in scope. GiftAdapter goes the other way, from System.Data.OleDb.OleDbDataAdapter to OleDb.OleDbDataAdapter. That only works if System.Data is imported at project or file level, which I still need to check before relying on it. The empty Catch blocks around the FileInfo construction stay as they are: a rejected path still leaves the variable Nothing, and that file is still skipped.

To check it, clear the stored setting, open a preview, and confirm the trust search appears. After picking a trust, a second preview should use it without prompting, and ForceSelection should still bring up the search. The project must build with no references left to the old member names.